Boolean dynamic fields on expenses come back empty when the data is loaded from the web service, because those values are dropped. Expenses that are loaded from a local file also don't show their field values in list rows. Booleans from the web should keep their values, stored as true/false, and locally loaded expenses should display correctly in lists.

Right now, when ParseExpenseXml fills dynFieldValues and reaches a field of type DimLookupType.Boolean, it only adds the value if fromWeb is false. The comment there admits that web booleans are skipped entirely. So any boolean dynamic field that arrives from the service never gets a value. The existing note says local data has to be stored as true/false and not as 1/0. Web values probably come in a different form, perhaps 1/0. Rather than dropping them, I will always add the field and normalise web values through GetBooleanValue(fieldvalue).ToString(). Local values go in unchanged. One thing to check is what GetBooleanValue returns for empty or unexpected input. Adding the key unconditionally also means a duplicate fieldname would now throw for web data too, just as it already can for local data.

Separately, the method that reads the expense file calls ParseExpenseXml(..., false, false) but never refreshes the list-line values afterwards. Locally loaded expenses therefore show stale or blank rows in lists. I will call SetListLineValues() after the parse. A test should cover two things. A boolean field from the service should end up stored as "True"/"False". An expense read from disk should show its list-line text.